The STEP read/write helpers on UtilityIFC.Options have cryptic names such as hfp, hfs, hft, hgf, hgi and hfh. Nobody can tell what a call site does without looking the helper up. Give them descriptive names throughout, with no change to parsing or output behaviour.

Right now TargetedMemberConnection.Parse splits the definition string with hfp. ParseFields defers to MemberConnection.ParseFields and then reads TargetId with hfs. STPData writes TargetId with hft after the 5752 separator. The names say nothing about the role of each helper. As far as I can tell, hfp splits a definition into fields, hfs parses a reference value, and hft formats one. I am doing a rename rather than adding wrappers next to the old names. Wrappers would leave two spellings in use and keep the confusion alive. So every caller gets updated to Split, ParseRefValue and FormatRefValue in the same pass.

The rename reaches other files. MemberConnection, ElementMemberLink, ElementContainment, the conic classes and the transformation operator all use these helpers. Those files also pick up ParseReal and FormatReal in place of hgf and hgi, and ParseRefs in place of hfh. The docs comment in MemberConnection names the helpers, so it needs updating too. Field order stays the same, so subclasses that append after the base fields still line up. The tests should check that parsing and re-serializing a TargetedMemberConnection gives the same TargetId and the same output text as before.